The Profit page is empty today. Its view model loads no data, and the Print and Export buttons do nothing. A store manager needs to see how much they sold and earned per day over a chosen date range. For each day that has completed sales, the report should show the summed subtotal, net sales and profit, with a total row at the end. The page should open on the current month up to today, and the same rows should be printable and exportable to Excel.

Right now ProfitViewModel has only an empty constructor, so the page has nothing to bind. The code-behind handlers btnPrint_Click and btnExport_Click are also empty. I need a list of rows, start and end dates, and a search command that reloads. The constructor should default to the first of the current month through now and load at once. Orders already carry Subtotal, NetSales and Profit as OrderHelper stored them, so I only have to sum them. I don't need to recompute from line items.

I'll query Order filtered by the signed-in store's StoreId and OrderStatus.Completed. The date window runs from startDate.Date inclusive to endDate plus one day, date part, exclusive. That way the whole end day counts, whatever time is on the picker. I group by CreateDate.Value.Date in ascending order. Instead of adding a new row type, I'll reuse Order as the row and put the day label in InvoiceNo. The grid, WpfPrinting and the Excel export helper already understand Order, and the export can map InvoiceNo to a "Date" header. The total row sums over all fetched orders and carries RowTag.Total, so styling can pick it out.

A range with no orders still yields a single zero total row. CreateDate is nullable; the query filter on it should probably keep nulls out, but it's worth a look. Database errors get logged, and I still raise the Items change notification. Tests should pin down: the end day included, the next day excluded, other stores and non-completed orders left out, day ordering, and the total matching the sum of the day rows.